The harvest tests give little confidence. Everything sits in one long test that can only run inside a TransactionScope that suppresses the ambient transaction. If one assertion fails early, the rest never run. The tests also cover only delivery notes (albaranes). They do not cover sections, campaigns or analysis parameters per section. They do not check that a batch of settlements (liquidaciones) is saved all-or-nothing or that advance payments (pagos a cuenta) reduce what is still owed. They do not cover farms with their plots, crops and producers. I want small, independent tests that start from shared seed data, need no transaction workaround, and cover these areas.

Today `Empresa(out local)` creates a company database through the fixture and also builds a local `AgrocoopService` pointed at it. It inserts three people, P1, P2 and the carrier T. The one test, `LosAlbaranesSeNumeranGuardanBuscanYBorran`, wraps everything in `TransactionScope(TransactionScopeOption.Suppress)`. Inside it, the test asks for free numbers, saves two albaranes with several lines, parameters and safatas, runs every filter, and deletes one. I think the suppress scope is there because the local service's MySQL connections enlist in an ambient transaction. Those connections are getting `AutoEnlist = false` in the connection builder, so the scope no longer does anything useful and I can drop it along with the `System.Transactions` import.

The bigger problem is structure. One test holding dozens of assertions hides every failure after the first one. It also gives no coverage of settlements, sections or farms. I'll move the setup into `Empresa()` so that every test starts from the same state. The seed inserts person P2, sections 1 (ACE) and 2 (VIN), and campaigns 2023 and 2024 under section 1 and 2025 under section 2. It also saves albarán A/2 for campaign 2024 with article UVA through `UpdateObjetoGlobal` on the client. The database name goes into a field instead of an out parameter, because only the albarán test still needs a local service. The other tests talk only to the client.

The `Albaran` builder becomes smaller: one line with one article and a single safata of quantity 5. Person and section are fixed. No date, carrier, aux code or parameters are set, because no new test checks them. `Liquidacion` also loses fields nothing asserts on, such as date, the definitive flag, the SS regime and the import number. Otherwise every test would be coupled to columns it doesn't care about.

The new tests each pin down one thing. The albarán test saves A/1 locally, filters by UVA, reads the safata quantity, reads the lines through `Alb_liq_GetAlbaranesByCampanaSeccion`, deletes A/2, and expects one albarán to remain. The sections test checks three things: VIN maps to code 2, section 1 has two campaigns, and after `ParametrosAnalisisCompruebaParametrosFijos` ACE has three parameters. The settlements test saves a class 0 and a class 1 settlement, where the class 1 one points at the albarán line. It then expects the producer list to be empty for class 1 and to hold one entry for class 0, so an albarán already settled in that class is probably excluded. It also expects a 200 advance payment linked by `Id_liquidacion` to leave 300 pending of 500. The farms test checks that a farm with one plot and two crops returns both crops, that the crop lookup returns UVA, which is the later one by date, and that the producer view for section 1 shows Berta.

The edge case I most want pinned down is atomicity. A batch holding a new settlement L/3 and a conflicting settlement 2 must fail, and L/3 must not exist afterwards. Date ranges are another one. Since the seeded albarán has no date, the producer query runs from `DateTime.MinValue` to today. Whether that lower bound really catches an unset date probably needs a look.

Other code changes alongside this. The payment-line entity loses `Fk_pagos_cuenta`. `Alb_liq_GetAlbaranesByCampanaSeccion` stops calling `SerializaAux(idFiltro)` and just returns the `ObjGlobal`, which is why the test can pass an empty id filter. I still need to check that no other caller depends on that auxiliary serialization or on the removed property.